The newspaper event handling doesn't compile. It still refers to a fuel reward limit that no longer exists and to an old willpower stat index. The random-resource reward needs the right cap for oil, and the "钢铁意志" / "破碎意志" team buffs (+5 / −5 willpower) need to write to the willpower slot of the hero stat-addition array. Until this is fixed, these events can't run.

For non-Material resources, the random resource reward in NewspaperController picks RewardTypeLimit.fuel. The two willpower buffs index heroSpeAddData through SpeType.willpower. Both names look stale. The project is moving stat-addition indexing onto one HeroSpeAddDataType enum: NpcArmy and PlayerArmy are leaving SpeAddName and SpeAdditionType, and HeroData is moving to short names such as con, inte, wil, str and agl. The non-Material resource is now called oil in RewardTypeLimit. So I'll switch the limit to RewardTypeLimit.oil and the buff index to HeroSpeAddDataType.wil. Those are the names the rest of the code already uses, which beats adding aliases that would keep two parallel enums alive.

The buffs keep their 999 duration and ±5 values. The rate-99 resistance scaling is also left as it is. Anything that isn't exactly "Material" still falls to the oil limit, so that string compare is worth a check against the event data. I should search the project for any remaining SpeType, fuel, or FightState.normal/noFight uses. A test should check that the willpower buffs change only the wil slot, and that an oil event is clamped by the oil limit.